The dictation service's transcribe, assist, export and events addresses are fixed in code, so neither tests nor a local or staging setup can redirect the app to another server. An environment setting, PELTATO_API_URL, should be able to point the app elsewhere. Without it, the current production address should stay the default.

Today BackendConfig builds TranscribeUrl, AssistUrl, ExportUrl and EventsUrl as four complete absolute Uris that repeat the same host. Nothing can change them at runtime. The clients for realtime and usage events open their own connections, so a fake HttpMessageHandler can't catch those. They need to reach a real loopback server. I'll read the host once into a private ApiBase, falling back to the current address when the variable is unset. Each endpoint is then resolved against that base. SupabaseConfig.ProjectUrl gets the same treatment through PELTATO_SUPABASE_URL.

These are static readonly fields, so the variable is read when the class is first touched. Tests must set it before any Core type loads, which is why a module initializer picks the port. Because the relative parts start with "/", any path in the base is dropped, so a base with a path prefix won't be honoured. A malformed value fails during type initialization. Tests should check that requests land on the loopback port with the expected "/v1/..." paths.